The legacy command files in Selmevex.Core.Workstation.LegacyCommands have piled up using directives that nothing in them references anymore. This clutters the headers and creates false dependencies on other assemblies and namespaces. Each file should import only what it actually uses, and behaviour should not change.

This command file opens with a file-level using for the CoreCommands.Events namespace, placed outside the namespace block, and then imports a set of namespaces inside it. Several of those look unused by the command body: Documents.Evaluated, Managers, Toolkits.Helpers, InspectionPlanning, Math, Resource and Caching.Interfaces.DataStructures. They are probably left over from code that was moved or deleted. I plan to drop them and keep the ones the command still relies on, namely CommandSets, Documents, the Script CommandArgs and Commands namespaces, Logging.Documents, Toolkits, Utility and the Caching implementation Documents and Manager namespaces. Sibling legacy commands and a controller get the same cleanup, so the headers end up consistent.

The main risk is an extension method or type that is only reachable through one of the removed namespaces. Removing its using would break the build, or could quietly bind an overload somewhere else. I'll rely on a full compile to catch this and check for any ambiguity warnings. No new behaviour needs a test. The existing command tests should pass unchanged.